At startup the game runs no script at all. The scripting, resource and effect systems exist, but the main loop never starts them or ticks them. No scene runs yet either, so nothing happens after launch. We want a "boot" Lua script to load when the app starts and to run as a coroutine once it has loaded. The script systems should be updated every frame and shut down cleanly on quit, so game logic can be driven from script.

Right now initialization sets up the hardware, safe area and screen layout, then leaves `_scene` null. Each frame, Update ticks FileManager, UrlConnectionManager and the UI manager. ScriptManager, ResourceManager and EffectManager are never initialized or updated. On quit, OnApplicationQuit only terminates Hardware. I'll initialize ScriptManager at startup, get a container, register a coroutine named "boot" and call LoadExecute with an empty native-function array. Loading is asynchronous, so I can't start the coroutine right away. Update has to poll `IsLoading` and start "boot" once, with a `_bootScriptStarted` flag so it never restarts.

Ordering matters. ResourceManager.Update should run right after FileManager.Update, since script loading probably depends on both. The start check comes after UrlConnectionManager.Update, then ScriptManager.Update and EffectManager.Update, before the UI and the scene. That way a coroutine started in a frame can already step in that same frame. On quit I release the container and terminate ScriptManager before Hardware goes away. I'm keeping the boot coroutine in this loop rather than building a scene for it, because no scene exists yet. The managers are static, so tests that start and stop them have to run serially. A test should check three things: the coroutine doesn't start while loading, it starts exactly once after the load finishes, and quit releases the container and terminates the manager.